The tool tests create their temporary app folders under names like "002_TGAutoSenderTools" and "001_TGAutoSenderTools". These numbered labels say nothing about which tool is being tested. Each test folder should be named after the tool it exercises, such as Uninstall or TGAutoSenderUpdater, so the layout is easy to read and debug.

Today the Uninstall tests call Tool.NewAppDir with "002_TGAutoSenderTools", and the updater tests pass "001_TGAutoSenderTools". The first argument looks like a folder or project label, and the numeric prefix is unclear. I want to pass the tool's own name instead: "Uninstall" for Silent_EndsMainAppAndDeletesItsFolder and AnsweredNo_KeepsFolder, and "TGAutoSenderUpdater" for the updater tests. The exe name argument and the rest of each test stay as they are.

What NewAppDir does with that first argument still needs a look. It may build a path or locate the built tool from it. If it is more than a label, the helper, and probably the project or output folder names, have to change with it, or the tests will stop finding their executables. The Silent test also relies on the parent of appDir, where it copies /bin/sleep as "TGAutoSender". So the helper must keep placing the app folder one level below a shared parent, and both tests should still pass unchanged.